The weapon damage pie chart draws each damage type with one slice too many. An even physical/fire weapon shows physical taking more than half the ring, because the slice sitting exactly on a type's boundary takes that type's colour instead of the next one's. Each type should cover exactly its share of the 20 slices, so the chart reads true at a glance.

The loop turns each damage share into a cumulative slice count out of 20, such as physAngle, then energyAngle, then fireAngle, and colours slice inc with the first type whose count passes the test. That test is currently `>= inc`, so the slice whose index equals a boundary goes to the earlier type. With 0.5 physical and 0.5 fire, physAngle is 10, and slices 0 through 10 come out physical. That is 11 slices, which leaves fire with 9. The same off-by-one happens at every later boundary. Slice indices start at 0 and a count of N should cover slices 0 to N−1, so the check needs to be strict. I'm changing physical, energy and fire to `> inc` and updating the comment to say that slices below each count take its colour, giving slices 0 to 9 physical and 10 to 19 fire in the example. Any further type checks later in the loop that use the same pattern probably need the same change, and I still need to look at those.

The `physAngle > 0` guard on the physical branch stays. It is now implied for non-negative inc, but it does no harm. When there is no physical damage, slice 0 still falls to energy, or to fire if there is no energy either. A test should check a 50/50 split gives exactly 10 and 10 slices, that 100% physical fills all 20, and that zero physical puts slice 0 in the next type.